The battle tests cover marching out from Main, deploying, moving and the enemy's turn. They do not cover saving a battle partway through and resuming it from the Title screen, so a break in that path would go unnoticed. We want a test that starts a battle, moves the leader, saves from the in-battle settings, then loads from Title and checks the leader is back where he was. The existing move test also hard-codes a destination cell and a troop count, which makes it brittle. Both tests should work out a reachable cell from the battle's own state.

Right now the move test clicks btnMove, expects "Tiles/Tile_5_5 [button]" in the show output, clicks that cell, confirms, and then looks for "夏侯惇 2700兵 我军(5,5)". That fixes the destination and the leader's army size as literals. They only hold while the map layout, the starting position and the leader's troops stay exactly as they are now. I want a second test that also moves the leader, so copying those literals would make the brittleness twice as bad.

I'll add a small helper. It takes Current.PlayerCorps.Leader and asks BattleFieldLogic.FindPathForRange for the reachable spots, using FindPathOption.NeverIgnoreArmy so that cells held by troops aren't counted. It picks the one with the highest Cost, returns the tile path under TILES, and passes out the label the show output should print once he stands there. The label is built from leader.General.Army and the spot's coordinates. I pick the farthest spot so the move is a real one and not the cell he already holds. Because the label uses the live army value, it tracks whatever the battle actually starts with. The check that Tile_20_0 gets no button stays as it is. It is a literal too, but it is far enough out that it should stay unreachable.

The new test, ABattleSavedMidwayResumesFromTitle, reuses AttackFromMain to get into battle. It moves the leader to the helper's tile and confirms. Then it opens BattleCommand/Setting, clicks BattleSave, and accepts the ConfirmBox, waiting a few frames between steps. After that it asserts GameData.HasBattleSave(). Next it clicks Canvas/palBack/BattleLoad and confirms again. I still need to check that saving actually returns to Title, because clicking palBack/BattleLoad assumes that screen is up. After loading, the show output should contain the same label, which proves the leader's position and troops survived the round trip. Current.Loaded should also be true, so the battle in play really came from the save and not from a fresh one. The label has to be taken before the move, while the leader is still on his start cell. That is fine because it only depends on the target spot and the army value.

Edge cases: if the farthest reachable spot ties with another, OrderBy keeps a stable order, so the choice is deterministic. If the wait counts are too short, the clicks will hit objects that don't exist yet. The click would then report "no active object", and the later assertions fail clearly rather than silently. The save written by this test may leak into later tests through HasBattleSave. I still need to check whether the fixture clears save state between tests.

Only this test file changes. The file header comment should mention saving and resuming from Title, since the file's scope now covers it.